The shop-handling code has leftover clutter that makes it harder to read. In two places an unused local copies the "order" value. The friend loop casts the enumerator's Current to KeyValuePair even though it already has that type. The lookup wraps a method group in an explicit Predicate. I want this tidied up, with no change in behaviour, so the logic is easier to follow and maintain.

In both places where the reply is checked for "order", the code stores d["order"] in a local called order and never reads it. The next lines read d["order"] again to build ordertime for the CheckRecive thread. Dropping the dead local changes nothing. In the friend-loading loop, paIt is a Dictionary<string, object>.Enumerator, so Current is already a KeyValuePair<string, object>. The explicit casts around it are redundant, and I can read Key and Value directly. MyFriends.Find accepts a method group and converts new FindQFriendClass(id).Find to a Predicate<QFriend> implicitly, so the explicit constructor can go.

I am keeping FindQFriendClass rather than swapping in a lambda. That keeps the cleanup purely cosmetic and matches the style of the related cleanups elsewhere, which strip redundant casts and wrappers and rename a few locals. Edge cases stay the same: Convert.ToInt32 on the key still throws on non-numeric keys, and the as-cast still yields null for non-object values. A test only needs to confirm that friends and shops load, and that the order thread is still started, exactly as before.